Two things in the shop look broken. The countdown on a limited-time offer never moves: its text stays at whatever the prefab shows and never displays the time left. Also, after watching a rewarded ad, the soft, hard and resource currency buttons stay greyed out and can't be tapped, even though the page is usable again. Players can't see when an offer ends and can't open the currency shortcuts after an ad. The timer should show the remaining time as it counts down, the currency buttons should come back after the ad, and the shop tests should cover both.

In OfferTimerHandler, both DecreaseTime and the time setter pass _time to Utility.FormatTime(_time, true) and then discard the result. _timerText is never assigned, so the offer's label stays at its prefab content for as long as the offer is on screen. In CurrencyViewController, SetButtonInteractability takes a bool but writes false to the Button on _softCurrencyView, _hardCurrencyView and _resourceCurrencyView whatever value it receives. Its summary even says "to false". So a call meant to turn the buttons back on, probably made when the ad or rewards flow ends, disables them again.

Both fixes are small, and the code points to them. The timer should assign the formatted string to _timerText.text in both places. The setter needs it too, so the first value shows at once instead of a second later. The currency controller should write value rather than false, and its summary should say so. I considered adding a separate enable method, but the bool parameter already exists and its callers pass the value they mean, so honouring it is the smaller fix. I keep the null checks on each currency view, since not every page has all three views.

The edge cases are mostly about timing. The offer timer starts from a value near a day, so a few seconds after the shop opens the label should read 23:5x:xx. A strict second-level match would be flaky, so the test should use a pattern with a range. For the buttons, whatever disables them before the ad must still do so. Only the re-enabling path changes behaviour, and I should check that the callers passing true are the ones I expect.

The tests are the main addition. In the offer test, I dump _timerViewHandler after the shop opens and before the offer is clicked. I assert that _timerText holds "23:5\d:\d\d", which proves the text is actually written. In the hourly booster and ad test, after the ad reward is collected and the page settles, I call Button.get_interactable on _softCurrencyView and assert "call: Button.get_interactable = True". Checking the soft view is enough, because all three views go through the same method. Each new check gets a short comment saying what it guards.

The rest of each test stays as it is. The existing asserts on the offer's info popup, the not-enough-currency notice, the server's buy log, the single ad and the single hourly-booster collect should pass unchanged. The added dump and call only add output and do not change the order of the taps that follow.